The health-pack and ATM reward panels set the reward manager's `rewardNo` with bare numbers (2 for health, 1 for the ATM, 0 to clear). Nothing ties these numbers to the reward kinds they stand for, so they are easy to get wrong or let drift. Each assignment should say plainly which reward it means.

Today `vHealthItem` writes literal integers into `gm.rewardManager.rewardNo` in three places. It writes 2 when the low-health panel opens and 1 when the ATM panel opens. It writes 0 when a panel closes, right next to setting `rewardType` to `RewardType.none`. The closing comment explains the numbers in prose, which shows they are not self-describing. `RewardedAdManager.RewardType` already names the reward kinds, so the clearest fix is to cast `isEnergy`, `isMoney` and `none` to int at those sites. That is better than adding new constants here, and it keeps the field's int type so nothing else has to change.

The risk is that the enum's underlying values might not be 0, 1 and 2 in the order the old literals assumed. I still need to check that `none`, `isMoney` and `isEnergy` map to the numbers the reward manager expects in `rewardNo`, or the wrong reward could be granted. I'll update the comment to name the enum members instead of numbers. A test should confirm that opening each panel leaves the same `rewardNo` value as before and that closing resets it.